In the announcement widget's populate loop, the two prefab instances are held in locals named `go` and `go2`. Those names do not say which is the content page and which is the page-indicator toggle, so the loop is harder to read and to maintain than it should be. Rename them descriptively, with no change in behaviour.

Inside the loop over `dataList`, each `XAnnouncement` gets two prefabs. One is an `Annoucement_SItem`, loaded under `gridContent`, given its data with `setData`, and added to `sItemList`. The other is an `AnnoucementToggle_SItem`, loaded under `gridToggles` and given its index `i`. Both loaded objects are held in throwaway names, `go` and `go2`. The only way to tell them apart is to follow each one down to its `GetComponent` call, and the suffix "2" hides the fact that they play different roles.

I will rename them `itemObject` and `toggleObject`, matching the content item and the toggle. Each variable is local and is used only to fetch its component on the next line, so nothing outside the loop body is affected. The load calls, parent transforms, component types and index assignment all stay the same. No test is needed beyond confirming that the widget still builds and still shows one page and one toggle per announcement.